Players get a race win added to their profile whenever they finish a multi-driver race, even when they come last or are knocked out. Only a first-place finish should raise RacesWon; otherwise career stats and any rewards tied to them are inflated.

In GameLogic, each results path walks the finished order, or the sorted keys for the points-based mode, and when it reaches the player it sets the position. It then increments PlayerProfile.Instance.RacesWon whenever NumberOfDrivers > 1, with no check on where the player placed. The fix is to also require i == 0 in each of the three places, so that only the first slot counts. All three blocks need the same change, or one mode keeps the bug. In GameLogic I'm also guarding the countdown "Go" transition so it fires once, and copying Positions_temp into Positions rather than aliasing it.

For this test file, I extend the existing results test. After the reward flow, which already leaves RacesWon at 1, I start a one-lap QuickRace against one other driver and hold the vertical axis at -1, which probably means reversing. I wait until the player stops racing, release the axis and let the race end. RacesWon must still be 1. Asserting the exact count, rather than just "no increase", pins down both that the earlier win counted and that the loss did not. I need UnityEngine imported for the types this uses.